The seat-selection pages and in-game player UI reach shared managers (sound, localisation, lobby, login) through a generic singleton accessor whose name, RenteZo, says nothing about what it is. Anyone reading this code has to look it up to know these are MonoBehaviour singletons. We want every caller to use one clearly named singleton accessor throughout the project, so the code reads plainly. Behaviour must not change: the same sounds play, the same lobby requests go out with the same arguments, and the page-open caching works as it does today.

Right now every listener on this seat page goes through RenteZo<T>.GetInstance(). The tab buttons play the UI click sound by resolving a sound name from RenteZo<LocManager> and passing it to RenteZo<SoundManager>.PlayEffect. The two search buttons do the same, then call RenteZo<LobbyManager>.RequestQuickStart with mGameId, sTableLimitIndex + 2, people and -1. The two close buttons play the close sound and call UIManager.ClosePage. At the end of init, the page asks the lobby manager for the cached requested game id. If that id is null or differs from data, it calls SetGameID and RequestOpenThingsInfo. Nothing here is broken. The problem is that the accessor's name is unclear, so a reader can't tell what kind of object they are getting back.

The fix is a plain rename of the accessor at every call site to MonoSingleton<T>. The type arguments, the GetInstance() calls and the method arguments all stay exactly as they are. I thought about two other approaches. One is to cache the managers in fields on the page. The other is to wrap the repeated "resolve sound name, then PlayEffect" pair in a small helper, since that pair appears in every handler. Both would change more than the naming. Each would also need its own check that the instance is still valid when the listener fires, because today the lookup happens on every click. A one-for-one rename keeps that timing and behaviour the same and is easy to review across many files.

I'm deliberately not touching the oddities I notice along the way. Two pairs of tab handlers look alike: two write sTableLimitIndex and call RefreshTableLimitState, and two write sPlayerLimitIndex and call RefreshPlayerLimitState. Each also does its own int.Parse on the button's GameObject name, which the nearby comment says throws on a bad name. The comment about the stake index plus 2 stays correct. The caching condition in this file tests GetCacheRequestOpenGameID() for null. The sibling pages test GetCacheOpenThingsInfo() instead, and in the DaDu page RequestOpenThingsInfo runs before SetGameID rather than after. Those differences belong to a separate discussion. This change should carry them over unchanged.

The same rename has to go through every other caller. That includes the Sa Kong and DaDu seat pages, where the lobby cache check, the close and click sounds and the quick-start request all use the accessor. It also includes UIGame10Player, which additionally goes through RenteZo<LoginManager> for the coin balance and RenteZo<LocManager> for the not-enough-money tip. The generic singleton class itself has to carry the new name. I still need to check whether anything else refers to the old name, such as reflection, string lookups or editor scripts. Any leftover reference would fail to compile or break quietly.

I also need to make sure no partial state is left behind. If some callers used the old name and some the new, the project would either not build or would need two classes side by side. If both exist, they might hold separate static instances and so create duplicate managers. The rename should be complete within one change, with no alias left over.

For verification, the main check is that the project compiles with no remaining references to the old accessor. On this page I'd confirm by hand that each of the following still works:
- each tab click plays the click sound and updates the right limit state
- search sends a quick-start request with the table index plus 2
- close plays the close sound and closes the page
- reopening the page for the same game sends no new open-things request, while switching games does.